When a sales billing statement is posted or cancelled, its notification log entry is recorded under the generic StatementOfBillings module name, not one that identifies the sales billing statement itself. Anything that filters, groups or links notifications by module therefore misfiles these entries. Both the posted and the cancelled notifications should carry the sales billing statement's own module name, in line with the other transaction types being corrected.

In the save routine, two calls to Dal.NotificationLogsDB.SaveNotif write notifications. The first runs when mCancelledBy is set and records the "transaction_cancelled" message. The second runs on the new-statement path after the row is re-read, where mId is still zero, and records "transaction_posted". Both pass BusinessEntities.Modules.StatementOfBillings.ToString() as the module string. That looks like a leftover value from another screen, the same kind of mislabel that the budget request (ChartofAccount), sales debit memo (CounterAccountingSales), sales quotation (SalesQuotations), service invoice (ServiceInvoiceProcessForm) and receiving (POreceivinginspection) managers have. The fix is to pass Modules.SalesBillingStatement in both calls. I am only replacing the module argument, so the message text, the user id, the record id and the branch conditions stay the same.

I need to confirm that SalesBillingStatement exists in the Modules enum and that its ToString() matches whatever key the notification viewer or navigation uses to open the record. If it is missing, the enum has to be extended first. Notifications that were already stored keep the old StatementOfBillings label, so existing rows may need a look. A test should save a new statement and a cancelled one, then assert that each logged notification's module equals Modules.SalesBillingStatement.ToString() and that the messages are unchanged.